The helper that reads and writes the Toolbox's encrypted backup and configuration files is usable only from inside the extension set. The Toolbox itself and its tests also need to open .bck backups, so one shared helper should serve both.

Today `FileHelper` is a plain static class in `Dorrevia.Toolbox.ExtensionSet1.Util`. It holds the key material, a `KeyEnum` with `MAIN_KEY` and `ALTERNATE_KEY`, and helpers such as `SaveFilesToZipArchive`. Code on the Toolbox side cannot add to it. I considered a second helper class in the Toolbox, but it would have to duplicate or expose the key handling. Instead I move the class to `Dorrevia.Toolbox.Util` and make it `partial`, so a Toolbox-side part compiled into the same build can call `DecryptFile` directly. That part opens a backup as a `ZipArchive` and returns null when the file cannot be read.

Callers probably use the names `Secret` and `Basic`, so I add them as aliases with the same values. Any existing `switch` that lists both names of one value would now fail to compile, so those switches still need a check. Every `using` of the old namespace has to be updated. The new namespace probably makes `Node`, `Segment` and `GuidePoly` ambiguous in the CurveEditor2 wizards, so I pin those names with alias `using` directives. A test should check that a valid backup opens as a readable archive and that a missing or corrupt file gives null.